Rules placed into the total row's rule collection through Insert, or by assigning through the indexer, never get attached to the total row. Only rules added with Add do. Any rule placed in the collection, by whatever means, should be hooked to the total row so it works the same as an added one.

Today TotalRuleCollection raises RuleAdded only from Add. The total row control subscribes to RuleAdded in its constructor, and its handler is what gives a rule its totalGrid. Insert calls List.Insert and nothing more, and the indexer setter just assigns List[index]. A rule placed either way keeps whatever totalGrid it had, probably none. Callers who build the rules by position therefore get rules that silently do nothing.

The simplest fix is to raise RuleAdded from Insert and from the indexer setter too. Each does its list operation first, then checks RuleAdded for null and calls it with the new rule, just as Add does. I am not adding a separate event for replacement. The subscriber only needs to hook the incoming rule, so one event keeps the handler unchanged. The rule being replaced is not unhooked. Remove still raises nothing, and I note that in the summary. The comment in the total row's constructor needs updating to name Add, Insert and the indexer. Tests should check that Insert and the indexer set each fire RuleAdded once with the new rule, and that the rule ends up with the control as its totalGrid.